A system entity wrapper created on its own has no native object behind it, so init and every command work on an unset pointer. A user should be able to create one standalone, bind it with init, and use it. Native memory it allocates should be freed exactly once. Entities that belong to a device must stay with the device and never be freed by the wrapper.

Today the system wrapper holds two native pointers, _pEntity and _rEntity. Every command, such as setLinkInterface, goes through _rEntity, and init probably binds that same pointer natively before the base records type 3 and the index. Nothing ever assigns either pointer, so a freshly created wrapper hands the native side a null entity. I want a public parameterless constructor that allocates a native SystemClass through NativeHeap.New and points both fields at it, which makes the wrapper its owner. I also want an internal constructor that takes a pointer into a device's native object and sets only _rEntity, because that memory belongs to the device.

For cleanup I keep ownership in _pEntity alone. It is non-null only when the wrapper allocated the entity, so FinalizeEntity can hand it to NativeHeap.Delete and then clear it. That means a second call and a referenced entity both reach Delete with null. I still need to check that NativeHeap.Delete treats null as a no-op, and to find what calls the private Destroy, probably a dispose or finalizer path. The sibling wrappers (RCServo, Timer, Store, Signal, Relay, Temperature, Rail) get the same shape, and the device code that exposes its built-in entities probably has to switch to the internal constructor. Tests should pin down three things: an owned instance frees its entity exactly once even if Destroy runs twice, a referenced instance never frees, and a standalone instance accepts init and commands.